The local variable names in PlayerPropItem.Init(PropType, ...) are hard to read. Names like lrType, _lParser, _lText and _lNextText hide what each value holds. They should say plainly what they are, with no change in behaviour, so the method is easier to maintain. Nearby furniture dialogs have similar naming.

Right now the PropType overload of Init builds a label key from the enum type name and the member name, and stores it in lrType. It fetches the PropCfgInfoParser into _lParser. It formats the current value into _lText. When nextValue is not -1 and differs from value, it formats the next value into _lNextText. Then it hands lrType, _lText and _lNextText to the string overload. The underscore-prefixed names look like fields even though they are locals, and "lrType" says nothing about holding a prop name key. I'll rename them to propName, parser, valueText and nextValueText. propName matches the name FurnitureDialog already uses when it builds the same kind of key.

This is a pure rename. The condition, the empty-string default and the call to the other Init overload all stay the same. In the furniture dialogs, "text" holds a loaded prefab and "myNum" holds an owned item count, so those get the same cleanup, to prefab and ownedCount. A test should only confirm that the label and value texts come out the same as before, including the case where nextValue equals value.